The AST node constructors in Miberia.Transact.Sql.Ast carry redundant casts such as `(SqlNameExprValue)null`. These clutter the validation-chaining ternaries and trigger redundant-cast warnings. Tidy them up across the node classes without changing any behaviour or constructor selection.

In TSqlNameExprBulkOption, both the plain constructor and the one taking `ref LocationInfo` chain to another constructor with `MemberValidation(value) ? value : (SqlNameExprValue)null`. MemberValidation either returns true or throws, so the null branch is never taken. The cast on the null branch is also unnecessary. The ternary already gets its type from `value`, which is a SqlNameExprValue, and a plain `null` converts to it. Because the type stays the same, overload resolution between the `(value, 0)` form and the `(ref locationInfo, value)` form should not change. The trailing 0 still picks the constructor that skips validation.

I am removing only the cast and leaving the chaining and the doc comment as they are. The other node classes get the same cleanup: the TSqlKeyword, SqlName and SqlExpr casts, the `(object)` null comparisons, and the `(int) 0` argument. The main risk is a call where the cast decides which overload is chosen, so the build is the real check. Existing tests that construct these nodes with null members should still see ArgumentNullException naming the member.